On the level-up reward screen, once a reward with a single entry has been shown, the item pack stays hidden and the key pack stays centered for every reward shown after it. Each reward entry should show the correct layout no matter what was displayed before.

The reward setup splits the node's "amount" string, counts the items, and when the count is 1 it hides "ItemPack" and moves "KeyPack" to the horizontal center, keeping its height and depth. Nothing ever undoes this. The same objItem transform is probably reused, so after one single-entry reward the next multi-entry reward keeps the hidden item pack and the shifted key pack. The layout depends on history and not on the data.

I want to reset to a known baseline before the count check. I record the key pack's authored local position the first time through in a nullable Vector3 field. On every call I re-enable "ItemPack" and restore that position, and then the cnt == 1 branch adjusts as before. The capture has to happen before any centering, which holds because the first call records the position before the branch runs. I choose restoring over hard-coding coordinates so the prefab stays the source of truth. A test should show a single-entry reward followed by a multi-entry one and check that the item pack is visible and the key pack is back at its original position.